FormNav is declared separately in several source files: one covers opening data files and file maintenance, another covers the FTD penalty option controls. Each file redeclares the same private state, such as _ind and _IC. Those should be one class with a single copy of shared state, so the areas stop drifting apart.

Right now this file declares a sealed class FormNav with its own private fields: _ind, _IC, currentParent, ChildCancel, FileMaintUnSaved, ConvertVerticalFile and newFile. The penalty file also declares a sealed FormNav, with its own _ind, _IC and a currentOptionControl property. Both sit in the InterestNet namespace. As non-partial classes with the same name they cannot compile together, or they are probably being kept apart some awkward way. They also duplicate state that should be shared. Making every piece partial merges them, but then the repeated fields clash. So I take the fields out of both pieces and declare each one once.

I prefer this to renaming the classes apart, because the doc comments describe them as one navigator working on one _ind and one _IC. Next I need to check that the new shared declaration keeps the same types and initial defaults: null references and false bools. I also need to check that no other FormNav piece still redeclares a field or adds a conflicting modifier. A build with every piece, plus one test that opening a file updates the _IC the penalty code reads, would confirm that the state is really shared.